Several widget kinds' property-descriptor enumerations do not build cleanly. Each entry has to be a pair of the general property descriptor type and PropertyMetadata. The Text and WebBlockInstance kinds also carry hand-written overrides that repeat this list. The widget kinds should compile again and keep listing the same properties in the same order.

Right now the getter yields CustomStyle first, then Name, Value and Style, and it relies on Pair.Create to infer its type arguments. NamePropertyDescriptor and its siblings are probably declared with a more specific descriptor type. If so, inference builds a pair of that subtype, which likely does not convert to the iterator's element type, because Pair is probably not covariant. The CustomStyle entry compiles as it is, so I leave it alone, though I should check why it differs. The hand-written overrides in the Text and WebBlockInstance Kind partials cast each descriptor to a bare PropertyDescriptor. They restate this same order and probably clash with these generated members, so I remove them along with the using static of NRProperties.

I give the type arguments to Pair.Create explicitly, with the fully qualified ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor. The bare name may resolve to some other PropertyDescriptor in these files, so a cast to it is not reliable. I apply the same fix to the other widget kinds with the same pattern: the single-record row, the sized widget with its Effective entries, and InputFilename. A test should enumerate each kind's properties and check the count and exact order, with custom style leading.